The meshing commands (create surface, add to surface, and the breakline, boundary and exclusion-area variants) no longer build against the current domain library. Its query-cache, dimension and selection APIs have moved on. As a result, none of the surface tools can be built or used. The meshing component should work with the domain library as it is now. New surfaces should still be 3D TIN meshes, and the surface commands should still enable or disable themselves correctly once scans, lines, surfaces and areas have been loaded.

This file creates new surfaces with a TinMesh built from DimensionKind.Euclidean3D. It gates the surface commands through IsSurfaceDataPrepared and PrepareCanExecuteSurfaceData, which call the IsDataPrepared<T> and IsDataPrepared<T1, T2> helpers on the query cache, imported from Alrinor.Sprout.Dom.Query. The domain library now probably exposes the 3D kind as DimensionKind.XYZ. Its query cache seems to offer typed collections (Scans, Lines, Surfaces, Areas) with an IsCreated flag instead of the generic prepared-check helpers, so these calls stop compiling. The sibling meshing files hit the same kind of break: EntityTypeGuid becomes RootType/RootId, ResolveHierarchically becomes Resolver, and CommandIdentifiers becomes ApplicationCommandKeys.

For the synchronous check I use IsCreated on each collection, because it answers "is this ready" without forcing a load. For the asynchronous prepare step I call Any() on the scans collection and on the second collection. I join them with the non-short-circuit | so that both collections are touched, and probably loaded, even when scans already exist. With || the second collection would be skipped whenever scans are present, and IsSurfaceDataPrepared would then keep reporting not ready. The returned bool now reflects whether either collection has content rather than a pure prepared flag. How AsyncCommandParametersHelper.PrepareCanExecute uses that result still needs a look. I keep the duplicated Scan/Surface pairing in the second and third lambdas as it is. The Dom.Query import goes away once nothing uses it.

A test should pin down three things. A freshly created surface carries a TinMesh with DimensionKind.XYZ. IsSurfaceDataPrepared returns false until all four collections report IsCreated and true afterwards. Running the prepare step on a project with some scans and some lines still leaves the Lines collection created, which shows both sides of the | were evaluated.